Across the AddDevice task area, many view models and views still import namespaces they no longer use. This clutters the usings, hides the real dependencies and makes later refactoring harder. The files should import only what they actually use, and behaviour should stay the same.

This view model in the AddDevice.ViewModels namespace imports Broker, Broker.Client, Data.Web.Extension and Data.Web.Ext, and I believe nothing in the file uses them anymore. They probably date from an earlier design of the add-device flow. Each one is a using directive only, so taking it out changes no runtime behaviour. The only risk is an extension method or type that resolves quietly through one of them. So before I drop each directive I check the file for extension calls and for types that might live in those namespaces. I leave Newtonsoft.Json.Linq, Utils and the rest alone.

The same cleanup belongs in the sibling AddDevice views and view models, and I do them together so the area is consistent. I am not touching any logic. The real test is that the solution still builds with no new errors or ambiguous references, and that the add-device screens behave exactly as they did before.